When a move is pushed onto the move history, the stored copy is not faithful. Its piece index ends up overwritten by another value, and a promotion is apparently never saved. Undo then restores the wrong data. Every field of the pushed move should be copied exactly.

Push builds a fresh BoardPosition so the stack never holds the caller's object. The copy goes through setters with unclear names, gr through ha. The last of these calls uses gr again, fed from wr.la. So whatever gr holds, probably the piece index, is overwritten at the end. The field read through la, probably the promotion marker, is never stored in its own slot. Opaque accessor names like these make such a mistake almost invisible. BoardPosition now exposes plainly named public fields, and MainForm already builds moves with them, so I can do the same here. Push becomes one plain assignment per field, eleven in all, ending with Promotion.

I keep the explicit field-by-field copy into a new object rather than storing wr directly. The caller may Reset or reuse its BoardPosition after pushing, and the history entry must not change with it. Promotion is a Char that Reset clears to Nothing, so an empty promotion copies over as empty. The rest of MoveHistory, and any Pop or undo path that reads entries back, probably still uses the old accessor names and needs a look. A test should push a move with a nonzero Piece and Promotion set to "q"c. It should then Reset the original and check that the stored entry keeps every field, including Piece and Promotion.